The overlay's mode columns must match the new mode placement values. Mode locations are being redefined as corner positions (top-left, top-right). The left and right columns should keep showing the modes placed at the top-left and top-right, rather than dropping them.

Right now the overlay builds two filtered views over its modes. Left_Filter accepts a view model whose Location is ModeControlLocation.Left and which is Enabled. The filter just above it does the same for ModeControlLocation.Right. The location values are moving to corner-style names, so the right column should accept TopRight and the left column TopLeft, still gated on Enabled. I am keeping the pattern match and the Enabled check as they are and only swapping the enum member each column matches.

Any other new location values, such as bottom corners if the enum gains them, are still rejected by both filters. Modes placed there show in neither column, as the existing comment says for unmatched locations. That comment still mentions "Left nor Right", so it needs rewording.

The enum definition and any place that assigns Location also have to change, and I still need to check those.

A test should pin down that an enabled TopLeft mode appears only in the left view, that an enabled TopRight mode appears only in the right view, and that disabled modes appear in neither.